The call to SyncGroupSignatureVariables in the frame-block generator reaches the CPU's program block folder through an explicit cast to IProgrammableDevice, in both the first attempt and the retry. The cast is noise, so the code should read the folder straight from FProgram.FCpu, with unchanged behavior.

Right now the generator syncs the group signature variables by passing FProgram.FCpu, its program block folder, and the coded tree. If that throws InterfaceMemberNotFoundException, it cleans up the system info DB and tries once more. Both calls get the folder by casting FCpu to IProgrammableDevice before reading ProgamBlockFolder. I probably need to check the type of FCpu to confirm the cast isn't needed, meaning the type exposes ProgamBlockFolder publicly itself and doesn't only implement it explicitly through the interface. If it does expose it, the cast is redundant and the member access resolves to the same folder.

I'm fixing both call sites together so the retry path matches the first attempt. The try/catch structure and the cleanup step stay as they are. I also want to check that FCpu's own ProgamBlockFolder isn't a separate member that shadows the interface member. If it were, dropping the cast could return a different folder. Any test only needs to pin down that the same folder object is passed before and after, in both the normal path and the retry path.